Several RFSigGen instrument classes contain misleading local names, leftover unused variables, redundant casts, and a lambda parameter that shadows its outer variable. These make the code harder to read and review. The code should read clearly without any change in behavior.

In the Instrument class, the loop that turns off output enables iterates Memento.Channels as IChannel and then casts each one to Channel inside the body. Letting the foreach do the conversion by typing its variable as Channel removes that extra step. The result is the same as today: a non-Channel element still throws an InvalidCastException, only at the loop variable instead of inside the body. Further down, the value chosen with Where(...Available).FirstOrDefault() ?? First() is a device identification info, not a device information, yet it is named preferredDeviceInformation. Renaming it to preferredDeviceIdentifier matches what it holds. First() still throws when the manager knows no devices.

The same cleanup applies in the other RFSigGen files. There I rename freqHeight, sessionList, monitorMode, and the sync-error out flag, drop the unused locals, fix the "excute" typo, and rename the lambda parameter that shadows channel. None of these touch logic, so existing tests should pass unchanged. A build with no new warnings is the main check.